After the definition CSV loads successfully, the code is supposed to sort the loaded data by "CD". Right now the sort runs against a different table, gdtbYS_Table, so gdtbTeigiCSV keeps its original file order. Downstream processing then sees unsorted definitions. The definition table itself should end up ordered by CD.

When fl_Ret is true, this block takes the DefaultView of Mod顧客抽出一覧_Main.gdtbYS_Table and sets its Sort to "CD". It copies the rows in that order into a Clone of the table, clears the original and replaces the shared field with the sorted copy. The pattern itself works. It is simply pointed at the wrong table: gdtbTeigiCSV stays in file order, and gdtbYS_Table gets reordered and replaced even though this step never meant to touch it. This looks like a copy-paste slip.

The smallest fix is to point all four references at gdtbTeigiCSV and keep the existing clone-and-import approach. The clone keeps the schema, so the table must have a "CD" column or setting Sort will throw. I still need to check that.

A test should load a CSV whose rows are out of CD order and assert that gdtbTeigiCSV comes back sorted by CD. It should also check that gdtbYS_Table is unchanged afterwards.